Picking a different customer in the customer combo on the sales form has no effect. The record is not put into edit mode, it is not flagged as changed, and the customer's current row is not followed. So a user can switch customer and then leave or save without the form knowing anything changed. It should react to a customer change just as it does when the document date changes.

Today CbBuyer_SelectedIndexChanged has an empty body, so a selection change in the customer combo is silently ignored. The class already has a TextEntry member that nothing calls. Per the comment I'm writing, TextEntry starts the edit when the change came from the user (the aqmc check) and marks the record changed. It is also the first half of what ETDtDoc's change handler, InvoiceDate_ValueChanged, does. CbBuyer already shares its key and mouse handlers (ControlCon_*) with ETDtDoc, so routing its selection change through TextEntry is consistent with how this form pairs those two controls. The order of members near TextEntry matches another invoice form's OnAccountChanged-first sequence, which supports reading TextEntry as the customer-change step.

I won't call InvoiceDate_ValueChanged, because its second half is date-specific. I also won't write new logic, because TextEntry already holds the guard. That guard matters: programmatic selection changes during data binding or load should not start an edit or dirty the record, and I'm relying on aqmc to filter those out, which I should confirm. A test should select a new customer as the user and check that the record is in edit mode and marked changed. It should also load a record and confirm it stays unchanged.